The energy button on the world-map HUD doesn't get its infinite-energy image wired up correctly. The "InfiniteEnergy" picture is created under the button, but the view's `_infiniteEnergyImage` field ends up with the wrong kind of object. So showing or hiding the infinite-energy state on the HUD probably fails or does nothing. The view needs to reference that image correctly so players with infinite energy see the right indicator. While in this file, the vignette setup's fully qualified generic list type should be written the same way as the rest of the code.

When the HUD is built, the energy button gets a child picture named "InfiniteEnergy", made by `Picture`. The code then stores `.gameObject` of that result into `_infiniteEnergyImage` through `Serialize`. Since `.gameObject` is called on what `Picture` returns, `Picture` must return a component, probably an `Image`. The field's name suggests it expects that component, not the GameObject. If `Serialize` assigns by reflection, handing it a GameObject for an `Image`-typed field would probably either throw or leave the reference wrong. Either way the view can't toggle the indicator.

The fix is to pass the component `Picture` returns straight to `Serialize` and drop `.gameObject`. I prefer that over changing the view's field to a GameObject. The other HUD entries already pass components directly, such as the `Button` from `HudButton` and whatever `HudText` returns. Matching that pattern keeps the builder consistent. I should still check the declared type of `_infiniteEnergyImage` in the view class to confirm it's the component type. I should also check that code driving it, such as enabling or disabling it, expects that type. The trailing `false` argument to `Picture` stays as it is.

Separately, the vignette builder spells out `System.Collections.Generic.List<SpriteRenderer>` for `_animationPlaceholders`. I'll add a using for `System.Collections.Generic` and write `List<SpriteRenderer>`. The behaviour is the same; it's just tidier.

A test should build the HUD and check that `_infiniteEnergyImage` on the view is not null. It should also check that the field refers to the component on the "InfiniteEnergy" child of "EnergyButton". A second check should confirm the vignette's `_animationPlaceholders` still holds one `SpriteRenderer`, from its "Placeholder" child.